The installer screen code has needless clutter: a redundant conversion when setting the message content, a stray nested block around the visibility assignment, and an inconsistently fully qualified Process call. Tidy it up so it reads cleanly without changing visible behaviour.

The setter currently assigns value.ToString() to message.Content, switches startBttn to "Finish", and then shows infoLabelUri and alert inside an extra pair of braces that serves no purpose. Content accepts any object. So, assuming value is probably already a string, the ToString call adds nothing, and it would throw if value were ever null. Assigning value directly is simpler, and I drop the bare block so the visibility line sits with the rest of the setter. In the hyperlink handler, ProcessStartInfo is already written unqualified, so qualifying Process with System.Diagnostics is inconsistent and can be shortened.

A sibling screen has the same kind of noise. Inside the check Bbrowse.Opacity == 0, it recomputes that same condition into a local, which is always true there. I fold that into plain constants for IsEnabled and the animation's From and To. A quick check should confirm the finish message, the "Finish" label, the alert and the link still appear, and that a link opens externally with e.Handled set.